This text region's code no longer builds against the reworked worksheet and region classes. The lookups for a region by tag name and for a language translation now hand back their results as out parameters, and the bare `Environment` name probably no longer resolves cleanly in this namespace. The region should compile again and behave exactly as before: line breaks become breaks, translations load, and auto equations still start math regions.

Today the region passes `ref` arguments to `GetTranslation` and to `Worksheet.TryGetRegionByTagName`. Both look like try-pattern methods that fill in a result and return whether they succeeded. Since the worksheet is being split into new partial files, I take those signatures to be `out` now. The paste handler elsewhere already moves to `out region`, so I do the same here, both in the translation read and in the auto-equation branch. The callers already start `value`, `children` and `region` at null and only read them after a true return. Switching to `out` therefore changes nothing at run time. On a false return the callee has to set them anyway, and the `region is RegionEvaluable` test still guards the null case.

`XmlModifier` uses `Environment.NewLine`. I'm fairly sure another type named `Environment` is now visible in this namespace, which would make the short name ambiguous or wrong. Writing `System.Environment` fully is the least invasive fix. It avoids adding an alias and avoids renaming someone else's type. The replacement order stays the same: the newline sequence first, then a lone "\n", then a lone "\r". Tests should check three things: mixed line endings turn into `<br />`, a stored translation parses as an XML fragment, and typing text ending in "(" with AutoEquations on still converts the region to math. A lone "(" must not convert.